Several battle tests need a save in which the first N levels are already won with three stars. Each one builds that SQL itself. Two of them repeat the same Enumerable.Range/string.Join expression, once with 40 levels and once with 20. The rob test spells out nine literal tuples by hand. The copies make the tests harder to read, and they can drift apart. Each test should say "levels 1 to N won" in one short, obvious way, with the SQL the tests send unchanged, so the intent of each scenario is clear at a glance.

Several tests in BattleTests build the same kind of fixture, an "INSERT INTO Level VALUES" statement with one (i,3) row per level from 1 up to some last level. The level-map test uses Enumerable.Range(1, 40) and passes the result to run.Save. The dragon-knight summon test appends Range(1, 20) to a PlayerRun.Seasoned setup string. The rob test writes out nine literal tuples, (1,3) through (9,3). All three mean the same thing, "levels 1..N won with three stars", but they say it in different shapes, so a reader has to parse SQL to see which levels are unlocked.

I'll add a small static helper next to Shows, called Won(int last). It returns the same string the inline Range/Join expression already produces. A private test helper fits the file's existing style, since Shows is already a one-line expression-bodied static. Pushing this into PlayerRun would reach into shared test infrastructure for what is only a string fixture. The name reads well at each call site: Won(40), Won(20), Won(9). The existing comments about "levels 1-9 won" and the 40-level data still apply word for word.

The SQL has to stay byte-identical. The join separator is "," with no space, and the literal nine-tuple in the rob test is also comma-joined with no spaces, so the helper output matches it exactly. There is no trailing semicolon in either form. That matters because the dragon-knight test concatenates after a setup string that ends in ";", and the rob test does the same after "RobAI=18;". Won(0) would produce a bare "INSERT INTO Level VALUES" with nothing after it, which is invalid SQL. No caller passes 0, and I won't guard against it. Enumerable and Select are already in use in this file, so no new usings are needed.

No new test is needed. The three affected tests are the check, and they should pass unchanged. The level map should still show "1-1" after all 40 levels are won, the summon counts should still come out x2, x1, x0, x0, and the rob scenario should still pay out as before. If any of them changes behaviour, the generated string differs from the old one.